Baby Egg cannot be played in the test scene the games are exercised in. After the six unlocking achievements are met and the egg is opened from the menu, there is nowhere to rub it, so it never warms and never ages. The scene should give the egg a large touch area in the middle of the screen, plus the tutorial and thermometer pieces the game expects. Rubbing should warm the egg, Escape should return to the menu, and no exceptions should be raised.

The scene setup attaches each game's touch targets to its camera, like the toy shop's close and buy buttons placed against shopCamera and shopBackgroundCamera. Baby Egg gets none of this. Its eggCollider is probably left unplaced, so a horizontal drag across the screen centre never reaches it. BabyEggView also probably reads tutorial1 and thermometerProgressBar while it runs, and both are empty. I'll attach eggCollider to babyEgg.mainCamera at the centre, at the same depth of 10 the other attachments use, and scale it to 6 by 6 so a long side-to-side rub stays on it. I'll fill tutorial1 with one blank GameObject and give the thermometer bar a placeholder parent. That should be enough for the view to run without null references; I'm not building the real art.

In the shared per-view loop, the quit button gets attached, but appQuitButtonRenderer is probably left unset, and Baby Egg or the base view likely uses it to show or hide the button. So wherever appQuitButton exists, I'll also set the renderer from that same object. The tests should check these things. The egg stays locked without the achievements. Once unlocked, rubbing raises the heat duration and caps it at four hours. The tutorial flag clears, and age advances while the egg is warm. Escape returns to the menu with the timer showing. Warm time spent away is credited to the egg, which hatches at 270 days, and the exception count stays at zero.